When a cell calls a metric widget, the add-in does not resolve the metric behind it. The query's widget key is read the way ordinary widget controls are read, so the metric is not found and its schema is not applied to the call. Metric calls need to resolve to their metric widget, like other widget calls do.

Right now the constructor sets WidgetKey from QueryId through WidgetBaseInfo.GetWidgetKeyFromNameRangeFunctionValue. It then looks up Widget with a plain GetWidgetByKey on the file's widgets. A metric's control value has the form "widget_metric_{key}_tt_{tick}". The WidgetControlTick change elsewhere builds that form from the template with a "metric_" prefix on the key. Probably the existing parser either keeps that prefix or drops the call, and a lookup without a kind would not find a metric anyway. In both cases Widget stays null and the schema normalisation that follows is skipped.

My plan is to call ParseNameRangeValue first. If it reports WidgetKind.Metric, I take the metric key it returns and look the widget up by key together with WidgetKind.Metric. All other values keep the old parser and the old lookup, so normal widgets behave as before. A blank key still leaves Widget null. Tests should cover three things: a metric control value resolves to the metric, a same-named non-metric widget is not picked instead, and ordinary and blank QueryIds keep their current results. I still need to check that ParseNameRangeValue and the GetWidgetByKey overload that takes a kind exist with these meanings.